Building the SOAP authentication header creates a new SolvaDex CryptorEngine instance just to encrypt the password and the control value. Encrypt is now reached through the type itself, not through an instance. This client should build its header the same way, so the project compiles and authenticates with encrypted values as before.

Right now the constructor fills the AutenticaWs header. Usuario and ApplicationName come from Parametros. Senha and Controle are each produced by calling new SolvaDex.CryptorEngine().Encrypt(..., true). Since Encrypt is reached through the type now, calling it through an instance no longer fits. The same header-building code shows up in several other client classes. A new wrapper like Banco, and the settings loader for document control, already call SolvaDex.CryptorEngine.Encrypt directly. So the consistent fix is to call it the same way here, keeping the arguments and the true flag exactly as they are.

Nothing else in this file changes. The service Url and AutenticaWsValue assignment stay as they are. Every other caller across the project has to move in step, including ones that write CryptorEngine without the namespace, or it won't build. A test should check that the header values match what the instance call produced before. That matters most because the service probably compares against the encrypted form.